The offer-wall popup still reads its support link from the Tapjoy-specific remote setting. The offer-wall settings are being renamed to provider-neutral names, so this popup should use the offer-wall support URL to stay consistent with the other popups and remote configuration.

PopupOfferWallRewards reads ABVariables.TAPJOY_SUPPORT_URL in two places. One is in on_offer_wall_support_click, which dismisses the popup and opens the link. The other is in the display setup, which shows m_display_support only when the incent type is Tapjoy and the URL is non-empty. Other places are moving to OFFER_WALL_* names: PopupRateUs for the support URL, the menu for show-in-menu, the Tapjoy tutorials, and the method switch in Main, while PopupCurrencyPremiumRewards already reads the offer-wall support URL. So both reads here should switch to OFFER_WALL_SUPPORT_URL.

I am keeping the behaviour the same. The support panel still appears only for Tapjoy and only when the URL is configured, and the comment still describes that. I am leaving the Tapjoy and IronSource display toggles alone because they depend on incent type, not on a remote variable. I still need to check that no other caller references the old name, and whether the old key's remote value needs carrying over. A test should confirm that the panel is hidden when the offer-wall URL is empty and that the click opens that URL.